Several page-tool buttons show a stale enabled state. In Reorder, the "choose output location" button doesn't refresh when a save starts or finishes, so it may look enabled while busy or stay disabled afterwards. In Rotate, resetting every rotation still leaves Retry looking available, although there is nothing to retry. Buttons should always reflect whether their command can run at that moment, because users trust them. The page tool tests should also check what a bound button actually shows at each refresh, not only the final outcome.

A button bound to a command only re-reads CanExecute when the command raises CanExecuteChanged. In ReorderViewModel, _isBusy already notifies RetrySaveReorderCommand and the move commands, but not ChooseOutputLocationCommand. A save that flips IsBusy therefore never makes the choose button re-query. In RotateViewModel, the helper that refreshes commands after rotation changes touches ExecuteRotateCommand and ChooseOutputLocationCommand but not RetryRotateCommand. Retry's availability probably depends on the rotation state as well, through HasValidRetryPath, so ResetRotationState leaves Retry showing its old state. The fix is to add ChooseOutputLocationCommand to the NotifyCanExecuteChangedFor list on _isBusy, and to notify RetryRotateCommand in the same refresh helper. That keeps to each class's existing pattern and avoids raising a catch-all change.

For the tests I want to record what the UI would actually render, not call CanExecute once at the end. That catches a missing notification as well as a wrong result. A TestHost helper can subscribe to CanExecuteChanged and append CanExecute(null) at each raise. In the reorder overwrite case, the choose button should read false while busy and then true after the save, giving [false, true]. The copy and cancel paths probably differ, so I only assert the sequence for overwrite. In RemovePages, every page mark should leave the choose button enabled from the first one on. In Rotate, after checking the rotations in the written file, I dispose the document in an explicit using block so the file is released before continuing. Then I call ResetRotationState and assert the last recorded retry state is false.

Other tools probably need the same review, such as the Security and Extract commands. They are covered by separate tests.